The reader cannot get through a book. Several of the read controller's queries throw "not implemented": whether the book is an audio or video book, whether its stages are all passed, and the stage reached. Setting the sections to read throws as well. When a stage's sections are read, nothing is recorded or announced. Because the controller lives across scenes, the listeners and state from one reading also carry into the next.

The reader should know the book's type. It should remember, per book, the furthest stage reached, and move on to the next stage once every section of the current one is read. Leaving the reader should reset all of this cleanly.

Right now `isNormalBook`, `StagesPass`, `GetReadStep`, `SetReadStage` and `SetReadRange` all throw NotImplementedException pointing at issue 8. The page side, `ARPagesController`, is now being built to tick the book's node tree and detect when a Section reaches Success. So the controller needs to receive that signal and turn it into stage progress. `isNormalBook` is simple. It is true only when there is a current book and its feature is `AUDIOREAD` or `VIDEOREAD`. `StagesPass` hands off to the book menu's own `StagesPass` and is false when there is no menu, so nothing dereferences a null.

For the saved stage I'm using PlayerPrefs under a key built from the current book's `bookID`. Readings can start with `currReadBook` null, so the key falls back to `GlobalVars.BookId`. `GetReadStep` defaults to -1, meaning no stage has been reached. `SetReadStage` saves straight away, so progress survives even if the app is killed mid-book. Keeping this per book and local seems the least intrusive choice. Whether it should also reach user data on a server probably needs a separate look.

`SetReadRange` takes the menu's stage tag, either "a-b" or a single "a". I store it as a RangeInt(start, end − start), so RangeInt's `end` comes out as the inclusive last section. Setting a range also clears the completed-section set and marks a range as active. Then I add `OnSectionComplete(sectionId)`, which the page controller calls once per Success transition. It always dispatches SECTION_COMPLETE, because listeners care about every section. It counts a section toward the stage only if the section lies within the active range. Tracking completions in a HashSet means a section that runs again and succeeds twice is not double-counted.

When the count reaches `getSectionsCount(readRange)`, I deactivate the range so the stage can't fire twice. I then work out which stage this range was. That is the index of the menu child whose tag starts with the range's start. With no menu, the fallback is the saved stage, clamped to 0. The next stage is that index plus one. I save it only if it beats the stored step, because replaying an early stage must not lower progress. STAGE_CHANGE is dispatched in every case, since the UI needs to react even on a replay.

The controller is shared and outlives the scene, so I'm adding `EndRead`. It drops the `OnReadEvent` and `OnPlayScoreEvent` listeners, the book tree and the menu, and the range state. It also resets the click and event flags, `EnterGameIndex`, and `CurClickEventTag` to "-1". `ARPagesController.OnDestroy` calls it, so one reading's subscribers can't receive events from the next. Tests call it too, before opening a book, because the previous test's reader may not have been destroyed.

Tests should open a book as the package installer leaves it. They should check `isNormalBook` for audio and video features against others. They should confirm that finishing every section in a range saves the next stage and dispatches STAGE_CHANGE exactly once. A section outside the range should still give SECTION_COMPLETE without advancing anything. Replaying an earlier stage must leave the saved step unchanged. Single-number ranges such as "1" should work. Finally, after leaving the reader, old listeners should receive nothing.